When a card leaves the game state, for example because it is trashed, removed, or no longer known to this view, its counter display stays visible on the table. This leaves stale counters floating where the card used to be. Counters for cards that are no longer present should disappear when the view refreshes.

The refresh loop walks `GameState.Cards.Values` and updates each instance's model, probably including the counters kept in `mCounters`. That dictionary is keyed by card id, and nothing visits entries whose id is no longer in `GameState.Cards`. A counter created for a card that has since left the state therefore keeps its last position and stays active. Before the main loop, I'll deactivate every counter whose key is missing from `GameState.Cards`. I'm choosing deactivation over destroying the object and removing the entry, because the dictionary is probably reused for a card that comes back under the same id. In that case the existing update path still needs a look to make sure it switches the counter back on.

I'm also rewording the comment about the pile tooltip so it states that the own piles lie on the far half of the table. The logic there stays as it is. A test should pin down two things: after a card is dropped from the state, its counter object is inactive, and counters for cards still present are unaffected.